Smart Copy Appointment mangles accented text. An appointment like "Lunch at Café Bleu" comes back wrong after Smart Paste, because the copied name/value list doesn't use the one-byte-per-character form the paste side reads. Accented text must round-trip intact.

AppointmentToEventNameValuePairList builds the EventNameValuePairList stream with a BinaryWriter on its default UTF-8 encoding. Each name and value is written as chars with no length prefix and ends with a 0 byte. ClipboardUtility.ReadField reads one byte per character, so an "é" written as two UTF-8 bytes comes back as two wrong characters. ASCII text hides the problem. I could change the reader to decode UTF-8, but the reader defines the format and other sources of the list may depend on its one-byte rule. I'll fix the writer instead and give it Latin-1 (code page 28591), which maps each char to one byte.

Characters above 255 still can't be written faithfully. Latin-1 will substitute them, and probably that is acceptable. The comment in the write helper has to stop saying UTF-8. A test should Smart Copy and Smart Paste an event whose subject and notes contain accents, such as "Café" and "Brûlée", and check that the new event's Description matches exactly.